A tank that is already destroyed can be hit again in the same step, before Destroy removes it, and it goes through destruction a second time. That probably means a duplicate explosion effect and maybe double scoring. One kill should produce exactly one destruction.

Right now NavTank1.takeDamage subtracts the damage from HP and calls ChangeState(NavTank1State.DSTROY) whenever HP is below zero. It never checks whether the tank is already destroying. HP keeps falling after the killing blow, so any later hit that lands before the object is really gone enters DSTROY again. Judging by the stage test, that state plays the "bakuhatsu" effect and counts the kill, so those probably happen twice. NavBoss has the same shape, so I'll guard both the same way.

I could add a separate "dead" flag or try to stop further hits upstream. But the state machine already knows the answer. Adding !IsCurrentState(...DSTROY) to the condition keeps it local and needs no new field. The strict "below zero" rule stays unchanged, and so does the boss comment about HP of exactly 0.

The test should deal 1001 damage and then a further 1 in the same step. It should then assert that defeatedEnemy is 1 and that EffekseerSystem.Played grew by exactly one entry.